When a voice annunciation transfer is aborted and the communication then completes, the state machine always reports success, even if the aborted transfer actually failed. Callers get a false success. Success should be reported only when the communication really succeeded, and failure otherwise.

In the VA_ABORTING state, the transition for VA_COMMUNICATION_COMPLETE ("ABORTING__COMMUNICATION_COMPLETE") has a null guard. It always runs al_VA_ReportSuccessAndAnyInfo and goes to state_VA_IDLE. The existing comment even says the same success path runs whether or not the transfer succeeded. So a failed transfer is reported as success after an abort.

The Transition constructor appears to take a guard, a true-branch action and state, and a false-branch action and state. I can use m_stateMachineHost.WasCommunicationSuccessful as the guard, keep the success action on the true branch, and put al_VA_ReportFailure on the false branch. Both branches end in state_VA_IDLE, so the path after an abort still ends idle either way. This keeps everything inside one transition rather than adding a second transition on the same input, which would probably make dispatch order ambiguous. I also update the comment to describe the guarded behaviour. A test should drive abort followed by communication complete, once with the host reporting success and once with it reporting failure. It should check which report fires and that the machine ends in IDLE in both cases.